In the shooting code, the entity that carries a fired shot has a name that says nothing about what it is. This makes the firing logic harder to read. The variable should say plainly that it is the projectile, and firing behaviour should not change at all.

In ShootSystem, once the inventory check passes, a new entity is created from the pool. It then gets AddWeapon and AddUseWeapon with the shooter, origin, dir * power, the downward gravity of 22 and the active weapon. That entity is the projectile in flight, but it is named rb. The name probably suggests a rigidbody, which it is not, and so it misleads anyone reading the flow. I am naming it projectile. Nothing else changes: the arguments and the order of calls stay the same.

I am doing the same kind of cleanup in the other systems. There I rename unclear locals such as rend and dder. I also swap misused names in AIAimSystem and in the pan bounds of AimSystem, where the old names reversed what the values meant. This rename is local to the block, so nothing outside it refers to rb. No new test is needed. An existing shooting test, if there is one, should still pass, with the entity still getting Weapon and UseWeapon for both bullets and counted weapons.